When the background archive download fails, for example because the unit cannot be reached, the JCDL tab still carries on as if it had succeeded. It goes into the access-log step and the user gets no download error. Likewise, after the file is pushed to /mnt/card/akpkg, the Report_205 message appears even when the upload itself failed. Failures should be reported as failures, and no access entry should be recorded for an archive that never arrived.

Right now the polling branch waits for `C_SSH_form.DownloadingArchive` to go false. It then always calls `SetJCDLComponentsAction` and moves `currDownloadingState` to `JCDLDownloading.AddInfToAcces`. The only signal it has is "the thread ended", so a thread that ended by failing looks the same as a thread that succeeded. The upload branch has the same problem. It ignores the boolean from `SFTPUploadFile` and shows the `text_Report_205a`/`205b` message no matter what. The fix there is simple: branch on that return value and show `text_Report_206` when the upload fails.

For the download I want the thread to tell me about its failure through a volatile flag on the SSH form, `SFTPErrorDownloadingArchive`. I read it only after `DownloadingArchive` has cleared. When it is set, I change `currJCDLAction` to `JCDLAction.DownloadArchiveError` before entering the access-log stage. That stage probably already chooses between logging and the download error message based on the action, so the rest of the state machine can stay as it is. I should confirm that it really skips adding the node in that case. I prefer this to timing out or checking the local file here, because only the thread knows whether the transfer actually finished.

Ordering matters. The thread has to set the flag before it clears `DownloadingArchive`, and it has to reset the flag when a new download starts, so that an old failure does not carry over into the next run. Both download entry points need a look. A test should point the unit at an unreachable port, run `SSHBeginDownloadArchive`, and check that `DownloadingArchive` ends false and the error flag ends true.